The stress check screens cannot be driven in the headless scene table. Opening the top, question or result scene gives none of the wiring the real screens have: no category buttons, no start, history or memo input, no answer buttons, and no back or next. Without that, nothing can test the full stress check flow. That flow runs from the consent prompt through category choice and the questions to the result, the memo and the history popup. All three scenes should open with their controls connected to the same managers and handlers the game uses, so the flow can be clicked through end to end.

The scene table builds each scene by hand. It attaches the manager component with ShopAdd, gives it a ChangeSceneAsync from ShopChangeScene, and fills its serialized fields from named objects under the Canvas. It ties buttons to manager methods through the Button helper and finishes with ShopSettle. The mini game scenes already follow this pattern. Nothing yet covers StressCheckTop, StressCheckMain or StressCheckResult, so a test that opens them gets managers with unset references. Either the test cannot reach the controls or the managers fail on first use.

So I need three more Scene entries in the same style, not a generic reflection-based binder. The existing entries are explicit about paths and handlers. Keeping to that makes a wrong path fail loudly at the lookup rather than leaving a null field that only breaks later. For the top scene I set up StressCheckManager on Canvas/StressCheck. Its category buttons are the children A, B, C and All, each with an ON image. Start, history and the not-implemented button go to CheckStart, CheckHistory and NoImplement. The history popup under Canvas/HistoryPOPUP holds three tabs with ON images and Date texts, the scroll rect, the content size fitter, the result and memo texts, and the memo InputField. I register the popup with ShopPopup, which probably keeps it hidden until CheckHistory opens it.

For the main scene, StressCheckMain gets its two GaugeMaskScript components, the question text and four answer buttons. Each button has a plain text and a Select child that holds its own text. The Select objects go into selectImageObjects, and each button calls Answer with its index. Back and Next are kept both as fields and as click handlers, since the manager probably toggles whether they can be pressed. The result scene attaches StressCheckResult with its result and memo texts and wires the memo InputField. Its back button loads StressCheckTop through a local ChangeSceneAsync rather than a field on the component, so StressCheckResult probably has no such field. That still needs a look.

The main edge case is closures in the loops. Every handler captures a local copy of the index, no. Capturing the loop variable directly would give every category, tab or answer button the loop variable's final value, one past the last index. On both memo inputs, onValueChanged goes to SetMemoText and onEndEdit goes to SendMemoText, and each passes the InputField itself rather than the string argument, to match the manager signatures. Lookups by transform.Find("ON") and Find("Select") assume those children exist on every button. A missing one would throw during setup, which I prefer to a silent gap.

Outside this file, the test harness needs the server stubs the managers call: user/check/incentive, start, finish, memo/add and get. Those need checking rather than assuming. The consent dialog also has to come from the manager's own flow, since nothing here builds it.

A test should open StressCheckTop and choose A. It should then show that declining consent posts no start, while accepting stores the privacy flag, posts category A and moves to the main scene with the first question text. Answering, clicking Next through the questions and reaching the result should post the answers. Typing a memo should post it with the check id. After going back, the history popup should show the tab date and the memo that the server returns.